The doc comments on the Fast.Core provider interfaces (theme, language, layout) point readers to spec section numbers such as §4.12 and §6. Those references mean nothing to someone reading the code on its own and will go stale. The comments should stand alone without spec citations.

Right now the IThemeProvider summary says the app is re-themed "per spec §6". It also says the interface is implemented by Fast.Model's AppTheme "(spec §4.12)". The sibling interfaces do the same. ILanguageProvider cites §6 and §4.12, and its Translate comment cites "spec §6's UI.Text contract". ILayoutProvider cites §6, §4.12 and "spec §4.8's self-mapped-brick filter". Readers without the spec get nothing from these pointers, and the comments already say what matters: who implements the interface and why Fast.Core stays free of XML, JSON or parsing knowledge.

I'll drop only the spec citations and keep every behavioral statement. That includes AppTheme and UiConfig as implementers, the key-returned-unchanged rule in Translate, and the self-mapped filtering explanation in LayoutNames. I'm not rewording the rest, so the change stays comment-only with no effect on the API or behavior. Nothing to test beyond the build still compiling. A search for "spec §" in the other Fast.Core files is probably worth doing so no stray references are left.